In LineasDeGrafo, the local flag that decides whether a segment grows or shrinks is called aActivo. The name suggests it only tracks endpoint a, but it checks both endpoints. Rename it so the code says what it means, with no change in behaviour.

In the per-segment loop, the boolean is true only when neither a nor b has Estado equal to EstadoCristal.Dormido. It sets the target for Mathf.MoveTowards on _progreso[i]: 1 when true, 0 otherwise. The comment above it already says a segment grows only when both ends are awake. The name aActivo points at a single endpoint, though, and a reader could wrongly think b's state is ignored. That kind of misreading is what I am cleaning up in the other scripts as well, where names like haz, amansado, desired and a0x say less than they should.

I'll rename it to ambosActivos and update its one use in the MoveTowards call. The condition, the speed computation and the near-zero-length fallback stay as they are, so segments trace and retract exactly as before. The variable is local, so nothing else needs to change. There's no logic to test beyond confirming that it compiles and that segments still behave the same in play.